Some local variable names in the LED effect code don't describe what they hold, which makes the snake and reactive-colour logic harder to follow than it should be. The random colour picks use names like `rByte` and `rulong`, even though the value is a 16-bit unsigned integer and not a ulong. The free-key selection collects candidates into `zeroBlock` using an index counter `listdex`. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same: same colour selection, same key selection, same flags.

There are three places where the names don't fit. In the snake setup loop and in the area-reactive else branch, two random bytes are filled through `RNGCryptoServiceProvider` into `rByte`. They are read with `BitConverter.ToUInt16` into `rulong`, and that value indexes `MatrixYParam.RAINDROP_COLOR` modulo its length. The name `rulong` suggests a ulong, which it isn't. In the target-point code, `zeroBlock` collects the indices of entries in `LedAllIdsParams` whose `Flag` is -1, and `listdex` counts the position. Neither name says "free keys" or "key index", which is what the comment above them describes.

This is purely a naming problem, so I rename the locals and leave the structure alone. The new names are `randBytes` and `rand` for the two colour blocks, and `freeKeys` and `keyId` for the candidate list. I could have pulled the duplicated random-colour snippet into a helper, since it appears twice and there is already a `GetRandColor` call nearby. That would change structure, though, and I'd want to check what `GetRandColor` actually returns before merging anything. Keeping this a rename-only change keeps the review trivial. Using `rand` doesn't clash with the `Random random` local in the other method, because they live in different scopes.

The edge cases stay exactly where they are, and I'm deliberately not touching them here. The modulo by `freeKeys.Count` still throws `DivideByZeroException` when no key has Flag -1, and the existing comment already documents that. The chosen index is still the position within `LedAllIdsParams`, which is then written to `SnakeParam.PointId` and marked `isNextPoint`. The counter still increments for every item, so the indices stay aligned.

No other file references these locals, so nothing else has to change. A test mostly needs to confirm that the code compiles and behaves identically. Given a fixed `LedAllIdsParams` with some Flag -1 entries, `PointId` must always be one of those indices and that entry must have `isNextPoint` set. The colours added to `ColorList`, and the `AreaReactive.Colour`, must always come from `RAINDROP_COLOR`.